The test base class gives no way to stand up the game's UI setup, which is a camera with a UIContainer in front of it and touch input on. Nor can it tap where a world object sits. Messenger listeners also leak between tests. View-opening and closing tests need all three to work reliably.

Right now the base class's reset deletes the data directory, sets Host quiet and resets Host, and MainCamera builds an orthographic camera. Nothing clears RENNOVIA.Messenger's eventTable, though. A test that adds listeners for the MageAppUIView events would leave them registered, and the next test would see duplicate callbacks. So I clear the table alongside Host.Reset. I also add a Screen helper. For the default 5-unit camera on a 1024x768 screen, one world unit is 76.8 pixels from the centre (512, 384), so tests can tap at world coordinates like (0, -3) without repeating that arithmetic.

The UI tests also need what the logo scene normally provides. That is InputMT.Instance enabled, and a UIContainer parented to the camera at local z 10, the place where OpenUIView probably instantiates the views. A UIScene helper builds this and returns the container so tests can count its children. Tests should check that a tap opens a view under the container and that closing it empties the container again.